When a managed object has an empty rn but a dn, the rn is rebuilt from the dn by keeping whatever follows the last slash. ACI dns often carry bracketed naming values that contain slashes themselves, such as "…/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". For these, the rebuilt rn comes out as a broken fragment like "1]]" instead of the real last segment. The rn should be the final top-level segment of the dn, so that these objects serialize and load with the right name.

Right now both the writer and the reader derive the fallback rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last '/' anywhere in the string, including slashes inside square brackets. That is fine for plain dns like "uni/controller/localinstall", but it splits bracketed naming properties apart. I could look for the last slash with LastIndexOf or split on '/', but both have the same blindness to brackets. A hand-written scanner that tracks bracket depth would work, but it would mean a new helper and a change to the shape of every call site. Instead I keep the single Regex.Replace and give it a .NET balancing-group pattern. It consumes characters while pushing on '[' and popping on ']', and the conditional (?(d)(?!)) only lets the match end on a '/' at depth zero. Because the repetition is greedy, it still removes everything up to the last top-level slash.

A dn with no top-level slash still yields the whole dn, as before. Nested brackets such as "[eth1/1]" inside another bracket must come out whole, and plain dns must give the same result as today. The dependence on dn being read before rn stays exactly as it is. The identical pattern appears in many other model classes, in both WriteXml and the loader, so I have to update every copy together. Tests should pin down a bracketed dn, a nested-bracket dn, a plain dn, and a round trip through write and read.